Several editing behaviours go wrong at the end of the text or around a paste.

- Pressing Down on the last line while text is selected should just collapse the selection to its end. Typing should then go there.
- A caret at the very end of the text does not mark the last paragraph as current.
- Double-clicking the last word, or a run of trailing spaces, does not select it whole.
- Pasting over a selection is not undone as one step. Undo should restore the text from before the paste, and the menu should offer "Redo Paste".

The first fault is in EditArrowDown. Its guard is `line < EditLineCount - 1 Or (ClickShift And 1) = fNone And Not SelectLength = 0`. Because And binds tighter than Or, the move-down branch also runs on the last line whenever Shift is up and a selection exists. That branch reads EditLineData for `line + 1`, a line that does not exist. I want the move branch to depend only on the caret being above the last line. I'll add a separate case: on the last line, with Shift up and a non-empty selection, call SetInsertionPoint at SelectStart + SelectLength. The remaining case, the last line with no selection or with Shift held, still just calls MayAutoScroll. My test selects all of "alpha", CRLF, "bravo", presses Down, and expects the caret after the last character. Typing "!" should then append it.

The second fault is in frmMain's paragraph pass. Bit 4 is set only when `SelectStart < ParagraphEnd`, so a caret sitting past the last character belongs to no paragraph. I'll also accept the case where NextChar is empty. That is probably true only for the final paragraph at end of text, but it is worth confirming that NextChar means exactly that there. The test clicks past the end of "Two" in a three-line text. It waits for ParseValid, then checks that line 2 has the flag and line 0 does not.

The double-click word scan walks forward to `EditTextLength - 1` and compares wPart2Start with that same bound. Both stop one short of the end, so a word ending the text loses its last character. Since Mid$ positions here are 1-based, the loop should run to EditTextLength, and the sentinel should be EditTextLength + 1. The trailing-space case probably needs the same correction further down in that routine, and I still need to check it. The tests pin both cases: the last word of the existing multi-line text, and a run of spaces ending "alpha" followed by three spaces.

For paste, DoEditPaste already calls SetUndo("Paste") and deletes the selection before calling EditInsertChars. EditInsertChars, however, sees that UndoName is not "Typing" and takes a second snapshot named "Typing". That snapshot holds the post-deletion text, so undo lands in the wrong place and the menu names the wrong step. I could drop the SetUndo in DoEditPaste, but then the deletion would happen before any snapshot was taken. Adding a skip flag would work too, but it is clumsier. I prefer an optional step-name parameter that defaults to "Typing", with the same reuse rule applied to whatever name is passed. Keystroke callers then stay unchanged, and paste passes "Paste" so the existing step is reused.

The paste test selects five characters, pastes, and checks the resulting text. After one undo, the text should be "three four" again and mnuEditUndo should read "Redo Paste".